The quest popup throws when it opens on a tab that has no quest groups, because it always tries to select the first group. An empty tab should open cleanly with nothing selected. The popup's XP reward slot also needs to use the current player-XP item identifier.

Right now the popup selects the first group by reading QuestGroupsList.Elements[0] with no count check. The comment above that line already admits that an empty tab only works if DataList happens to keep an element at that index. When the list really is empty, the index throws and the popup never finishes setting up. I'm adding an Elements.Count > 0 guard ahead of the cast, so an empty tab just skips OnQuestSelected. I'm keeping the existing null and type checks, because a first element that isn't a QuestGroupElement should still be skipped. I'm also not changing how DataList stores its elements; I only want this caller to stop depending on it.

The XP reward slot builds its item with ServiceItemData.ITEM_ID_USER_XP. Reward code elsewhere probably resolves items through ServiceItemDefinition now, so I'm switching to ServiceItemDefinition.PlayerXPID. A test should open a tab with zero groups and check that there's no exception and no selection. A tab with groups should still select the first one.